When a test or script presses a button given as ROW/HANDLER, the press only works if that row is already on screen near the list's current selection. A list (UIXTable) shows and refreshes only the rows near its selection, so a row further down the list has no live button and the press fails, even though a player could simply drag to it. The press should first bring the list to the named row, the way a player's drag would, and then click. This makes row presses reliable in long lists.

Today `Press` splits the text at the last slash into an optional row and a handler. It calls `Button(row, handler)` once and, if a button comes back, sends it `OnClick`. A row is matched by the item id the button carries, by the name of an object above it, or by the text of a label under the button's parent. UIXTable probably builds or refreshes the rows only near its selection, so a row far from the selection has no active button with that handler, and the lookup returns null. Nothing in `Press` moves the list first.

I want a helper that walks every UIXTable in the scene and every column and row of it. It should match an item the same three ways `Button` matches a row: the id from `GetItemId`, the instance's name, or any `UILabel` text under it, inactive ones included. On a match it calls `SetSelection`, the way a drag would, rather than reaching in and activating objects by hand. The helper returns false if the row is already the selection, since then nothing needs to move and waiting would gain nothing. It also returns false if no reachable table holds the row, so tables the player cannot reach are skipped by the existing `Reachable` check. When it does move the selection, `Press` waits with `Engine.RunUntil` for up to 30 until `Button` finds the button, then does the usual lookup. If the wait runs out, the press still falls through to its old failure path. I also update the doc comment to say the list is brought to the row.

A test should check several things. A row far off-screen in a long list gets pressed. A row that is already selected presses without any wait. A press with no row, or a row no table holds, behaves as before. One edge case still needs a look: `GetItemInstance` might return null for rows that are not built yet, which would break the name and label checks.